The encoder settings screen offers no way to view or edit an appliance's RS-232 port, even though the unit's settings carry that information and a decoder's settings screen already handles the same port. Users who want to configure the serial port on an encoder must do it elsewhere or not at all. The encoder settings should show the current RS-232 values and allow editing them. An edit should count as an unsaved change and invalid values should block Apply. Applied values should be sent to the unit along with the rest of the encoder settings.

Today the encoder settings view model owns several child editors: network credentials, log and audit downloads, and date/time. Synchronize feeds each one from the unit's settings, UpdateIsDirty works out dirtiness and invalidity across them, and apply copies their values into the settings object before calling SetEncoderSettingsAsync. The RS-232 section of those settings (settings.Rs232) is never looked at. It is not shown, not tracked and not written back, so the encoder has no UI for it.

The decoder already has a view model for the same port, Sv2DecRs232SettingsViewModel. The hardware port is the same on both sides, so I will reuse that class instead of writing an encoder-specific copy. I will hold one instance as a readonly field and expose it through a property so the view can bind to it. I will also add a doc comment saying the port settings are the same as a decoder's, because the "Dec" in the name will look odd in an encoder context. The date/time editor raises a SettingsChanged event, but I will rely on this model's PropertyChanged instead, since that is the notification the class gives. Any property change re-runs UpdateIsDirty. That may fire more often than strictly needed, but the recalculation is cheap.

The child editor has to be wired into three places. In Synchronize, it calls Synchronize(settings.Rs232) next to the date/time call, before the final UpdateIsDirty, so the page opens clean. In UpdateIsDirty, IsDirty(settings) compares against the stored snapshot and is ORed into the dirty check, and HasInvalidSettings is ORed into the invalid check, so a bad baud rate or similar value disables Apply. On apply, CopyToRs232Settings(settings) runs after WriteTimeSettings, so the outgoing settings carry the edited values. I still need to check how the decoder's version behaves when settings.Rs232 is null, for example on a unit that reports no serial port. Whatever the decoder does there, the encoder inherits.

The view also needs a template section bound to Rs232SettingsViewModel, which probably sits in the encoder settings view. Separately, the template selector currently returns the MPEG2-TS template for Sv2StreamerSRTViewModel, and I will fix it to return StreamerSRTSettingsTemplate. Tests should cover four things. After synchronizing, the model is not dirty. Changing one RS-232 field makes it dirty and invalid input sets HasInvalidSettings. Reverting the field clears the dirty state. Applying puts the edited RS-232 values into the settings passed to SetEncoderSettingsAsync.